When a table file has a column whose header isn't one of the names the loader knows, loading it and saving it back empties every cell in that column. Anyone who edits the table with a build that predates the new column silently loses that column's data. Unrecognised columns should come back out of a save exactly as they were read, row by row.

Right now each header not found in keyList gets mapped to "NODEFINE" in anIndex. On load the "NODEFINE" case does nothing with the cell, and on save it appends an empty string. So the column position and header survive, but the values are thrown away. The anIndex comment even documents this: values are ignored on load and written empty on save. The record struct has no field to hold unknown data, and adding one is not an option because the columns are by definition unknown at build time. The natural place to keep them is beside spaceList, which already holds extra per-record state keyed by the record instance. I'll add a parallel dictionary from StrucCTblArtifactSlim to the row's split cell array. I'll clear it alongside spaceList and anIndex at the start of a load so stale rows never leak across reloads. The save looks up the record and writes cells[i] for the column position.

On edge cases: a row may have fewer cells than the header, so I guard with i < cells.Length and write nothing otherwise. That matches the old empty output. Records added in code after loading have no entry, so they also get empty cells. Lookup depends on the record instance being the same object, which is already what spaceList assumes.

The same pattern recurs across the other table loaders, and I'll apply it identically to each one. Their comments saying the column is skipped also need updating.

A test should load a file with an extra unknown column, save it without changes, and confirm the unknown column's values match. It should also check a short row and a newly inserted record.